In the SmarterBuilding mission, the starting power reference is wrong. The initial power is recorded as 0, not as the building's real starting consumption. Anything that compares current usage against the starting value is therefore meaningless. The initial power should equal the power summed once the scene is ready.

Right now `initialPower` is assigned from `powerUsage` during setup, right after the service portfolio loads. The existing comment already admits the problem. `UpdatePowerUsage` only runs in the coroutine after `yield return new WaitForEndOfFrame()`, because the scene objects have to exist before power can be summed. At assignment time `powerUsage` is still 0, so `InitialPower` starts at 0. Moving the XML loading later wouldn't help, because the delay is about scene objects, not data.

The simplest fix is to capture `initialPower` in the coroutine, right after `UpdatePowerUsage()` and before switching to `GameView.BeginRound`. Doing it there means the begin-round view and anything that reads it afterwards see the real value. The early assignment and its comment go away. I should probably check that nothing reads `InitialPower` before that frame ends. A test should wait past the startup frame and assert that `InitialPower` equals `PowerUsage`, which should be 301 with the test data.